Several engine pieces disagree with themselves. The diffuse vertex structs store a 16-byte colour, while their flexible format implies a packed 4-byte one. The pretransformed textured vertex's format and declaration disagree on rhw. Device setup asks for an Unknown back buffer format even in full screen, and with it the multisample check. It reports a stencil depth format even without a depth surface. I want each vertex struct, its format and its declaration to describe one layout. Full screen and multisampled devices should come up correctly, and tests should hold all of this in place.

The vertex types each carry a struct, a static VertexFormat and a VertexElement declaration, and today they drift apart. PositionDiffuseTextured and PositionNormalDiffuseTextured keep a Color4 field and declare the colour as Float4. Their format carries the Diffuse flag, and that flag means a packed 4-byte colour. So drawing with the format reads garbage, and only the declaration is correct. PositionRhwTextured has the opposite problem. Its format is Position, which treats the vertices as untransformed. Its declaration marks only three floats as PositionTransformed and has no rhw. I am storing the colour as an int in 0xAARRGGBB and converting in the Diffuse property, so callers still see Color4. The colour element becomes DeclarationType.Color, and the texture coordinates move up to the new offsets. The pretransformed vertex gets PositionRhw and a Float4 position. I choose this over dropping the Diffuse flag because the format already promises a packed colour, and fixed-function drawing needs it.

To keep these from drifting again, I want a single generic check. It works the expected byte count out of the format bits: 12 for position, 16 with rhw, 12 for a normal, 4 for diffuse and 8 per texture set. That count has to equal Marshal.SizeOf. The named fields have to sit at Marshal.OffsetOf, matching each element's offset. The last element's end has to be the struct's size. The first element has to be PositionTransformed exactly when the format has rhw. The table of element sizes covers only the declaration types these structs actually end with. A round trip of Color.Red through PositionDiffuseVertex confirms the packing. Beside that, I am adding a layout check that NativeMethods.Message puts wParam at two pointer slots, so the id field is probably worth a look.

Device setup sets BackBufferFormat to Unknown for every mode. Full screen needs a concrete format, and the multisample search probably cannot judge Unknown. So I use the display format for both and let windowed mode switch to Unknown only after the check. DepthStencilFormat is hardcoded to D24S8, which claims a stencil even when no depth surface exists. It should report PresentParameters.AutoDepthStencilFormat. The fallback attempts that only feed the error message currently assign their devices and leak them, so they should dispose each one at once. The existing multisample test passes an empty PresentParameters and now has to give X8R8G8B8.

The other behaviours the tests pin down are smaller caching faults. A ShaderParameter probably skips its first Set when the value matches a default it assumes. That is wrong when the effect source holds something else. It also has to send again after ResetDevice recompiles the effect. The renderer should apply a material again after it was set to null in between. The test checks that with an additive AlphaBlendState, reading AlphaBlendEnable back. RTS should begin on a 64x64 texture with its own viewport while the back buffer is 320x240. Disposing a RenderTarget should release its Surface. GeometryFactory.StripToList must keep the strip's winding, so the second triangle of 0,1,2,3 comes out as 1,3,2.

Edge cases: the full-screen test uses Size.Empty and relies on the display format being X8R8G8B8, so it depends on the test machine. The windowed, depth-less, multisampled case expects FourSamples. That needs the format concrete at check time even though windowed presents with Unknown afterwards.

The tests should pin down every layout triple through the generic check, plus the MSG offset. They should also cover the shader parameter before its first Set and after a reset, the material reapplied after null, the RTS viewport, surface release, and both device creations. Those are the windowed one without a stencil and the full-screen one with a concrete format.